Inside the Prirevia.Office.Word wrappers, references written as System.Collections.… can resolve to the wrong place if some nested namespace or type is named System. Anchor these references to the real .NET namespaces so the wrappers keep compiling no matter what else gets declared.

In the Dialogs wrapper, the m_Enumerable field, the GetEnumerator return type and the local list it builds are all spelled System.Collections.Generic.List<Dialog> or System.Collections.IEnumerator. Because they sit inside namespace Prirevia.Office.Word, the compiler looks up the leading System from the innermost scope outward. Any namespace or type named System inside Prirevia, Prirevia.Office or Prirevia.Office.Word would capture the name and break the build. Prefixing with global:: takes that lookup out of the project's hands.

A using alias would also work, but it adds a directive to every file, and the wrappers already spell full names inline, so the global:: form fits better. The same pattern repeats in the Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ProofreadingErrors, ListTemplates and ListGalleries wrappers, so they need the same edit. Nothing changes at runtime. The real check is that the project still compiles, ideally even with a stray System namespace present.